The wizard tests never check what happens when a user cancels while profiles are still downloading. A test is wanted that starts a download of two selected profiles, cancels mid-way, and confirms the wizard reaches the end page with the download recorded as cancelled. Without it, regressions in cancel handling go unnoticed.

The existing wizard tests cover searching and the end-page message for each outcome, but nothing drives a cancel while page 8 is downloading. To exercise that path I need the mock MIWS server running. I search "SS21 Solvent" / "ES3 Eco-solvent", select download entries 1 and 2 through ActionInfoProfile.Instance.SetSelectDownloadInfo, and show page 8. Then I pump messages until btnCancel is enabled rather than clicking it straight away, because the button probably only enables once the download has started, and an early click would be ignored or would race.

After the click I wait for propCurrentPageNo to reach 9 and assert that DownloadInforStatus equals DW_DATA_STATUS_CANCEL. That pins down both the page change and the status. The download path probably goes through InitData.Instance.ParamProxyInstance, so the host setup also has to install a fresh XmlParamProxy on each init. That keeps the cancel test from inheriting proxy state left over from another test.